The area calculator dialog does nothing when I use it. Typing widths, heights or subtractions never updates the total area, and switching between Metric and English does not convert anything. Any text is accepted as a number, including "abc". I want the totals to recalculate as I type and to follow the unit switch. Entries that are empty or not numbers should be skipped rather than counted. The survey dialogs have the same dead-control problem.

The calculator's event procedures are there: UnitsSetting_SelectedIndexChanged, Width1_TextChanged, Height1_TextChanged and TotalSubtractions_TextChanged. None of them has a Handles clause, so nothing is wired to them and UpdateCalculatedValues never runs from the UI. ValidateNumber also just returns True, so any string gets through validation. The fix that fits the code is to add Handles clauses. Width1_TextChanged should cover Width1, Width2 and Width3. Height1_TextChanged should cover the three height boxes. TotalSubtractions_TextChanged should cover TotalSubtractions and Subtractions1 to 3. UnitsSetting_SelectedIndexChanged should handle its own combo box. I prefer this to AddHandler calls in the constructor, because the rest of the form already uses one shared method per group. ValidateNumber becomes IsNumeric, so empty or non-numeric text fails and, probably, the calculation keeps the row's last good value.

The unit handler already checks SetUnitsFromLoad, so wiring it should not convert values while the form loads. That still needs checking. dlgSurveyDiff (Cancel_Button, Load) and dlgSurveyBaro (the option CheckedChanged handlers) have the same missing Handles clauses and need the same treatment. Tests should cover several things. Two width/height pairs should give the averaged area minus subtractions. Switching to English should give square feet and update the width heading. An entry of "abc" should fail validation, and nothing should show until row one has both values. The survey dialogs should read the chosen resistance and show the right fields.